One player can already pick up another and throw them, but nothing checks that the whole sequence works. While carried, the held player's own motor may keep moving them, so they drift away from their carrier instead of staying in the carrying position. The carried player should stay on the carrier's carry point through the pickup and the heavy walk. When thrown, they should fly off fast, land and get control back. The sequence needs to be covered so it keeps working.

Today `CharacterMotor.Disablemotor` only clears `canControl` and `Enablemotor` sets it back. That blocks the player's input but probably leaves the rest of the motor's per-frame work running, such as gravity and applying its stored velocity. A player parented under the carrier's `PlayerCarryPos` would then keep being moved by its own motor and slide away from the carry point. I want a carried character to be fully held by its carrier, so I turn the whole component off with `enabled` rather than only the input flag. That needs a short comment saying the motor stops moving the character at all. I still need to look at the pickup and throw code: my test expects `canControl` to be false during the carry and true after the throw. Since `Disablemotor` will no longer touch that flag, something else has to clear it and restore it.

The test uses two players. Player 2 walks forward until its x passes 0.5 and settles. Player 1 then presses PickUp with empty hands. The test checks that player 2 is parented to player 1's `PlayerCarryPos`, that `HeavyPickupAnim` is playing, and that player 2 has no control. Player 1 then walks forward. The test checks `HeavyWalkAnim` and that player 2 stays within 0.5 of the carry point. After Use, player 2 must have no parent, have its control back, and have an x velocity above 15. It must also reach `LandingAnimation` within 3 seconds, land more than 6 units past player 1, and log no errors.